The results-mode view models for group specials still carry throwaway or misspelled local variable names such as `cat`, `entriesForNRun`, `numOfSpeceilsToCheck`, `s`, `q` and `escond`. These names say nothing about what the variables hold, so the placing and completeness logic is hard to follow and easy to misread when someone maintains it. The request is to rename these locals so that each name states its meaning, like the breed runner-up, the entries still in the run, or the number of places to check. Behaviour must not change at all, and the existing comments should match the new names.

In this view model, the code that collects second-place candidates starts with a variable called `cat`. It lists the entries eligible for challenge that won their breed, leaving out the winner. Then, when `GeneralSpecialsType` is "Standard", it fills `cat` with the entry from the winner's breed that has `BreedPlaceNumber` 2 and adds it to the list. The variable holds the winner's breed runner-up and has nothing to do with cats. A reader of a cat-show codebase could easily take it for something else. I'll call it `breedRunnerUp`, the same name I'm giving the identical lookup elsewhere that is currently called `escond`.

The completeness check has the same issue. `entriesForNRun` holds entries that are eligible for challenge and have `EntryResultStatusID` 0, meaning the entries still in the run. `numOfSpeceilsToCheck` is misspelled and is really the count of group places that must be filled. That count is 2 for Standard sections and 1 for Alternative sections with `BreedSectionID` 2. For other Alternative sections it is the number of entries in the run, capped at 4. I'll rename these to `entriesInRun` and `placesToCheck`. The comment that names the loop bound has to be updated too, or it will refer to a variable that no longer exists.

I'm only renaming and not restructuring. The comment already notes that `breedRunnerUp` is always null when it is tested, so the null check is redundant. I could drop it, or I could change the loop from `i < placesToCheck + 1` to `<=`. Both are tempting, but they mix behavioural risk into a change that should be easy to review as a pure rename. The same goes for `list.OrderBy(...).ToList().ForEach`, which I'll leave alone. Keeping the control flow exactly as it is means any reviewer can confirm equivalence just by matching names.

The sibling view models need the same treatment so the names stay consistent across them. `s` becomes `highestPlace` and `q` becomes `classRunOff` in the next-place logic. The several completeness lists called `l`, `winnerList` and `completeList` all become `pendingEntries`. `ssorted` and `s2` become `placed` and `unplaced`. `SaveRequired` becomes `saveRequired` to follow local camelCase. I also need to check each method for existing locals or members that would clash with the new names. In the file I'm touching, `entriesInRun` and `placesToCheck` should be new within their method scopes, but I'll verify that. `Winner`, `WinnerList` and similar identifiers are properties and stay as they are.

Edge cases are unaffected in principle, but they are worth a look. An empty run still sets `IsComplete` to true and returns early. A lone entry is still complete only if it holds group place 1. If it doesn't, execution continues to the loop, where the Alternative branch sets `placesToCheck` to 1. In a Standard section it requires place 2, which one entry can't hold. All of this is unchanged by the rename.

For tests, I want characterisation coverage of `CheckIsComplete` in this view model. It should cover an empty run, a single entry with and without place 1, a Standard section with places 1 and 2, and an Alternative section with `BreedSectionID` 2. It should also cover an Alternative non-neuter section with three entries and with six entries, where places 1 to 3 and 1 to 4 are required. For the second-place candidate list, a Standard section should include the winner's breed runner-up and a non-Standard section should exclude it. These tests should pass both before and after the rename.